Several declaration forms apply rules that are out of date, and the tests should hold the corrected behaviour. The excise advance-payment notice offers only the E/AB/C-style period codes and lacks the twelve plain month periods that should come first, including in the reorganisation list and the month filter. The mineral extraction tax declaration 5.09 and 5.10 still check the region code and section 7 coal coefficients the 5.08 way. The medical income information form also accepts individuals when it is meant for organisations only. Filers get wrong period choices and wrong or missing errors.

Today the period tests for Akcavnef expect 36 non-empty lines from periods(). "E1-за январь" is the first, "AB-за декабрь" sits at index 23 and "C1-за январь" at 24. periodsReorg() mirrors this with 36 lines, and "D1-" is at 24. For month 1 the filter gives codes 12, 24 and 36 with their texts, and for month 12 it gives 23, 35 and 47. The test already builds 48 codes, so indices 0 to 11 were never used. The notice also needs the plain month periods "01-январь" through December at the front. That makes 48 lines, shifts every old index by twelve, and makes the month filter return four pairs: month-1, then +12, +24 and +36. The reorganisation list grows the same way. Every line must still end with the liquidation suffix, and "D1-" moves to 36.

For the mineral tax I run each form's check method by reflection. I set the private hierarMain field of FormProcGeneric to a tree of lights and invoke the method with an error list. That setup currently sits inline inside the local check function, with the 5.08 class name fixed. I now need the same mechanics for three versions and two methods. I will pull it out into one private helper that takes the class name, the method name and the sections, and keep the class names as constants. I prefer that to copying the reflection block into each test, and to adding a test-only hook on the forms. The forms are reached by type name from the NoSrchis401 assembly, so this keeps the tests free of compile-time references to them.

The region code rule changes from 5.09 on. A taxpayer sign of 1 or 2 with an empty КодСуб and coefficient 05 now gives one error. In 5.08 the same input gives none. The existing 5.08 assertions stay exactly as they are, and the check function gets an optional class argument so the newer versions reuse them.

Section 7 behaves differently in each version, and the tests need to pin all three down. In 5.08 Куг is required when КодДПИ is 01150 and forbidden otherwise, so a value with 01100 is an error. In 5.09 the tree nests ДанДПИУг under РасчНалВидУгл. There Куг is only required, checked per coal kind: 01150 with an empty Куг errs, 01100 with a value does not, and an excluded section is skipped even when it would err. The excluded case matters because checks that walk every node tend to ignore Excluded. In 5.10 the rule is driven by the coefficient sign under ПрЗначКоэф. Signs 01 to 03 require КодСуб on ИсчУплНалУг, and another sign such as 05 with a region code is an error. So I test both a missing code and an extra one.

For NoDohobmed501 the check is IsGoodAbonentType. A ten-digit INN marks an organisation and must pass, and a twelve-digit INN must fail. This probably follows the same isUl pattern the property-tax base now uses, but the form class itself still needs a look.

The tests should stay small and specific: exact counts and index positions for the periods, exact filter output for the first and last month, and Single or Empty for each rule case so that double reporting is caught. Whether the 5.09 and 5.10 classes resolve under the names I use needs checking once the form changes are in.